The Isis device's USB vendor and product IDs are hardcoded as bare numbers at every connection call across the app, sometimes in hex and sometimes in decimal. That makes the values easy to get wrong or swap. The IDs should be defined in a single place that every call reads from.

In this file, both the read and send paths open the device with OpenConnection(0x9001, 0x451). A comment explains that these are the product and vendor IDs from IsisChipInfo, passed in that order. The same pair turns up as literals in several other controls. One of them writes it in decimal as 36865, 1105. The low-level USB class switches on Vid with case 1105 and case 7358. IsisChipInfo already holds VendorID = 0x451, and a DualmaxChipInfo class probably holds the other vendor. So the constants exist, but nothing uses them, and the argument order depends on a comment.

I'll pass IsisChipInfo.ProductID and IsisChipInfo.VendorID at every call site. I'll drop the comments that justify the literals, including the one on IsisChipInfo itself. In the switch statements, the cases become IsisChipInfo.VendorID and DualmaxChipInfo.VendorID. This only works because those fields are const int, and I still need to confirm that ProductID is 0x9001 and that DualmaxChipInfo.VendorID is 7358 so the behaviour stays the same. A test should check that the constants keep those values and that the vendor switch still sends each vendor to the right endpoint.